Several local variables in the BelteDor UI code have cryptic, misspelled or misleading names, such as `dps` for a GroupBox style and `oParemtBorder`. They should describe what they hold, so the dialog-building code is easier to read and maintain. Behavior must stay exactly the same.

In the dock layout code, `dps` holds the result of `TryFindResource("MultiViewGroupBoxStyle") as Style`. That style is then assigned to every `GroupBox` created in the loop over `layout.FieldCollectionTable`. The name suggests nothing about a style, let alone a group box style, so I am renaming it `groupBoxStyle`. The same kind of cleanup runs across the related UI files. A `Style` called `border` becomes `borderStyle`, a `Grid` named `Grid` that shadows its own type becomes `listsGrid`, `oParemtBorder` becomes `rootBorder`, and a `DockPanel` called `footerGrid` becomes `footerPanel`.

I am choosing plain local renames over bigger restructuring. This keeps the risk close to zero. The only things to check are that every use in each scope is updated and that a new name does not collide with an existing local. The resource keys, including the odd "HightlightStyles" table name, stay unchanged because they are data, not identifiers. No new test is needed beyond a compile and a quick check that the dialogs still render with their styles.